User and tag search ignore paging. SearchUser and SearchTag take page, anchor and size, but they always request the bare search path, so callers can't get a second page or change the result count. Comment loading has a related issue: its anchor defaults to -1 instead of "no anchor". Separately, when a network request fails, the error is logged and then swallowed, so callers can't tell a failed request from a successful one. Searches should honor their paging arguments, and request failures should reach the caller.

Right now SearchUser and SearchTag build "users/search/{query}" and "tags/search/{query}" and pass them straight to EasyDownloadJsonFromPath. Their page, anchor and size parameters are never used. I'll build the URL much as GetComments already does for its own paging, except that size always goes in the query string (GetComments adds it only when it is not -1), so it can start with "?size=". anchor is added only when it is not null, and page only when it is not -1. GetComments' anchor defaults to -1, which doesn't match the null meaning "no anchor" that the search methods use. I'll change that default to null so all three agree.

In EasyGetPostOrDelete, the catch block logs the exception and then returns silently if there was no response. When there is a response, it parses the error, handles the banned case with Logout, and then also falls through without rethrowing. Callers can't react to failures that way. I'll use a bare throw in both paths so the original stack is kept.

Rethrowing means callers now see exceptions they didn't see before, so I need to check them. The current-user refresh gets a try/catch that writes to the debug output. The password-reset handler drops its fire-and-forget Task.Run, so a failure is no longer lost inside an unobserved task. Other callers of these helpers probably still need a look. Tests should check that search URLs include size, and include anchor and page only when they are set. They should also check that a failed request throws even after the permanent-ban logout has run.